AddLclShp builds cached local shape values for triangle area coordinates. When the requested order is above 1, the number of coordinates it iterates over and the values it stores for each point look wrong. The cached shapes should come from the first-order area coordinates, whatever order they are filed under, so higher-order callers get consistent results.

AddLclShp takes n, order and a list of integration points. It fetches the area coordinates with GetAreaCrd(n, order), makes sure LclShp[n][order] exists, and for each point fills in one entry per coordinate index j by calling TriAreSingle(n, order, pnt, j). So both the number of entries (are.Count) and the value of each entry depend on order. The caller probably wants the linear area coordinates L_j at each point, with order only acting as the cache key. Passing order through instead gives higher-order nodal sets and higher-order single terms.

My plan is to call GetAreaCrd with just n, which I take to be the first-order set; I still need to check that this overload exists and returns that set. I will also pass 1 to TriAreSingle and keep order only for indexing LclShp. Changing the cache key instead would break lookups that callers already make by order. A test should check, for order 2, that every point has as many entries as there are first-order coordinates and that each value matches TriAreSingle(n, 1, pnt, j).